Editing a G-code program and re-parsing only the changed part of a block leaves the tree wrong in several ways. When an edit starts or ends partway through a statement, only the edited span is re-read, so the rest of that statement is lost or mis-parsed. Statements inside a nested block get line numbers counted from zero, not from the block's own line. Objects after the edit can end up on the wrong lines. After any edit, the tree should match what a fresh load of the same text gives, including every line number.

The incremental update works out which children overlap the edit, with `left` and `right` after trimming the ones wholly before or after it. It keeps the head and tail objects and calls `GObject.ParseList` on `start` for `count + delta` characters. That range is just the edited span. If the edit begins in the middle of `items[left]`, or ends before `items[right]` is over, those children are dropped but only part of their text is parsed again. Line numbers are also off. `headLine` starts at 0 when nothing leads, so a block beginning on line 4 gives its first re-parsed child line 0. `deltaLine` comes from `oldLines`, the newline count over the new text span plus one, minus a "tail line" that falls back to `this.LineHeight` when nothing trails. That mixes a block-relative height with absolute lines.

My fix widens the region whenever `left <= right`. `start` moves back to `items[left].TextOffset`, and the end moves out to the larger of `start + count` and the end of `items[right]`, so every touched child is parsed again in full. I could instead keep the edit span and patch the partial children at its edges, but re-parsing them whole is simpler and mirrors what a full load does. When `left > right`, nothing is widened.

For the starting line I want one rule for both cases. Begin at `this.Line` and `this.TextOffset`, or at the last line and end of `headLast`, and add the newlines up to the new `start`. For the shift I count newlines from `start` up to where the first trailing object now begins, its old `TextOffset` plus `delta`. The result is compared with the line that object held before. With no tail, the reference point is the block's end, `this.Line + this.LineHeight - 1`, and the end offset is clamped to `text.Count` so the scan stays inside the text. The old `oldLines` loop then goes away. `LineHeight` and `TextLength` are still adjusted by `deltaLine` and `delta`.

Pairing in the archive step reads child positions, so any pending shift probably has to be applied before it. That still needs a check. Tests should make edits that begin and end partway through statements, at the top level and inside a nested `while` or `if` block, with and without following siblings. Each should assert that child counts, kinds and every `Line`/`LineHeight` equal those from a fresh `Load` of the edited text.